Saving a stock count overwrites every SAYIM row in EVRAKSERITAKIP. When several series exist (for example DSY and DSYG), all of them get the same series name and number. Only the series row the count was numbered from should advance, and the others should stay as they were.

Today frmSayim reads the first EVRAKSERITAKIP row matching TIPI='SAYIM', EVRAKTIPI='SAYIM', NORMALIADE='NORMAL' to fill txtEvrakSeri and txtFisNo. On save it runs an UPDATE with that same filter. If several series rows share those three values and differ only by OZELKOD, the update rewrites all of them with one EVRAKSERI and EVRAKSIRA. Each row's identity is lost. I will keep the OZELKOD of the row I read in a form field and add it to the UPDATE's WHERE clause. Matching on the old EVRAKSERI would also work, but the user can edit the series text before saving. OZELKOD stays fixed, so it picks out the original row.

If the UPDATE touches nothing, the INSERT fallback should also carry OZELKOD. Otherwise the new row could never be matched again. When no row is read, evrakOzelKod stays empty. Whether that matches existing rows with a NULL OZELKOD probably needs a look. The test should check that after saving, DSY moves to 1 and DSYG stays at 0.